The navigation endpoints on the promotion-filter controllers (store, sales operation, product, payment type) and several related controllers fail when a key exists but the requested navigation holds nothing. For example, an optional reference such as a region, country or economic group may not be set on the row. Instead of an empty result, the request ends in an exception from the queryable conversion, so clients get an error for what is really an empty relationship. A null navigation value should give an empty result. An unknown key should still give null, and wrong-type navigations should still fail.

Each of these endpoints follows the same pattern. It loads the parent row with Include on the requested navigation, and if no row matches the key it returns null. Otherwise it reads the property value with GetPropertyValue. A single entity of the expected type is wrapped in a one-element array. Any other value is cast to IEnumerable of that type and turned into a queryable. The comment in the first of these methods already admits the weak spot: a null reference goes down the cast branch, and AsQueryable throws on it.

The cause is in that cast branch. `obj is PRM_PROMOCAO` is false for null, so null falls through. Casting null to IEnumerable<T> works and yields null. Enumerable's AsQueryable then rejects a null source. So any unset optional reference, and any collection property that comes back null, turns a valid request into an exception. The request probably surfaces to the client as a server error rather than an empty set.

I want the null case to become an empty queryable at the last step. I will coalesce the cast result with Enumerable.Empty<T>() before calling AsQueryable. I considered an explicit null check at the top that returns null. That would blur the distinction the comments insist on: null already means "no such filter row", and callers must tell that apart from "filter with no related rows". I also considered replacing the hard cast with `as`. That would make a navigation of the wrong type return an empty result instead of throwing InvalidCastException, and it would quietly hide a real mistake. Coalescing after the hard cast keeps both existing behaviours and fixes only the null case.

Edge cases: a populated reference is still wrapped in a one-element array, and a populated collection, including an empty one, passes through unchanged. A key with no matching row still returns null, because the target check comes first. A navigation of some other type still throws InvalidCastException, since the cast runs before the coalesce. As before, the result wraps objects already in memory, so any further OData options run in memory, not in the database. The comment that described the throwing behaviour must be rewritten to say a null now yields an empty queryable, or it will contradict the code.

The same expression appears in every navigation method in this file: PRM_PROMOCAO, LJV_LOJA, LJV_CANAL_VENDA, the GEO_* types, TBC_REGIAO_COMERCIAL, TBC_GRUPO_ECONOMICO, LJV_OPERACAO_VENDA, PRD_ARTIGO, PRD_SKU_PRODUTO, TCS_ATRIBUTO, LJV_ADM_CARTAO and LJV_TIPO_PGTO. The sibling controllers for price tables, remarking, SKUs, NVE attributes and measures have the identical shape under different variable names (value, data, propertyValue), so I will apply the same coalesce there. Any other controller with this shape probably needs it as well, so I should search the project for the pattern rather than trust my memory of which files have it.

Tests should pin down four cases. A filter row whose optional reference is null returns an empty, non-null result. A populated reference returns exactly one element, and a populated collection returns all its elements. An unknown key still returns null. A navigation name of a mismatched type still throws InvalidCastException. One case per controller shape is enough, since the expression is the same everywhere.